The context-menu and chip-building code in the friends window still copies every foreach loop variable into a local before a click handler captures it: `colorCopy` for the colour swatches, `presetCopy` for the preset chips, `keyCopy` for the sort items. Modern C# already gives each foreach iteration its own variable, so these copies are noise that makes the menu code look more fragile than it is. Please drop the redundant copies and capture the loop variables directly. Every menu item and chip must behave exactly as before.

Across this window, each place that builds a menu or chip from a foreach loop first copies the loop variable into a local and then captures that local in the handler. The colour swatch loops do it in four places: the folder colour submenu, the two workspace "🎨 색상 변경" submenus, and the folder context menu further down. Each assigns `colorCopy = c`, uses `colorCopy` for the `Header`, the `ParseBrush` icon background, and the value written by the click handler. That value goes either to `fld.Color` before `SaveFriendFolder`, or to `UpdateWorkspaceAsync`. The preset chip dialog copies `preset` into `presetCopy` and sets `chipResult` from it. The sort submenu copies the tuple element `key` into `keyCopy` and uses it for the check mark, for `_sortBy`, and to find the matching `SortCombo` item by `Tag`.

The copies exist because of the old C# 4 behaviour, in which a foreach variable was shared across iterations. Since C# 5, foreach declares a fresh variable for each iteration, so a lambda capturing `c`, `preset` or `key` binds to that iteration's value. None of these loops is a `for` loop with a shared counter, so the copies do nothing. Other views in the project are being cleaned the same way, such as the font, size and scheduled-send menus and the attachment tiles. That includes the `for (int slot ...)` favourites loop, which keeps its `var s = slot` because a `for` counter really is shared. I want this file consistent with them.

I could leave the copies and just add a comment explaining them, as some of the other views did. That keeps a misleading idiom alive, and the next reader will either cargo-cult it or wonder which loops need it. Removing the copies and using the loop variable directly is simpler and equally correct. I only touch foreach loops. Any `for` loop that captures its index in this file keeps whatever copy it has, and I should scan for those rather than assume there are none.

There are some edge cases to check. In the deconstructing foreach over `(key, label)` tuples, `key` is also a per-iteration variable, so capturing it behaves the same. The async handlers in the workspace menus capture `c` along with `wsId` or `ws.Id`. Those captures are unchanged, and the colour they send is still the one for the clicked item. The inner `FirstOrDefault` lambdas use `fa`/`f` as parameter names, so renaming nothing there avoids any clash with `c`. The chip handler still sets `DialogResult` after assigning `chipResult`, with only the captured name changed.

Nothing outside these loops needs to change. No signatures move, and `ParseBrush`, `UpdateWorkspaceAsync`, `SaveFriendFolder` and `UpdateUI` are called with the same values as before.

A test should pin down that the binding is per item. Build the folder colour submenu, click the third entry, and assert the saved folder colour is "#FFA726", not the last colour in the array. Do the same for a workspace menu, checking the colour passed to the update. For the sort menu, clicking "온라인 우선" should set `_sortBy` to "online", mark only that item with the check, and select the combo item tagged "online". For the chips, clicking a given preset should return that preset's text.